The hall tests cover the safe box twice: two tests drive the raw safebox request and response directly, and a separate controller test drives the same save and draw through SafeBoxController. The overlap slows the suite and splits one behaviour across places, while the controller test never checks that the bank balance the client shows follows the moves. The fixture's summary also still describes one mail and two rooms, which no longer matches what it holds. I want the safe box covered in one place, through the path the view actually uses, and the fixture's summary to be accurate.

Three tests touch the safe box today. SafeBox_DepositThenDraw_MovesMoneyBetweenPurseAndBox calls CommModule.SendSafeboxMoneyReq to save 2000 and then draw 500. It checks the success codes, the account's Money, the server's Deposit, and both HallLogic.m_selfinfo.Gold and eBankMoney. SafeBox_DrawBeyondDeposit_IsRefusedAndNothingMoves asks for deposit + 1 and expects BANK_DRAWMONEY_FAIL_MONEY_L with nothing moving. SafeBoxController_SavesAndDrawsAsTheSafeBoxViewAsks goes through the controller's DoTask with the same hashtable the view builds. It saves 1000, tries a draw of 400 with the password "000000", expects BANK_DRAWMONEY_FAIL_PASSWORD, and then draws 400 with the right password. At the end it checks purse, deposit and gold against 600, but it never checks eBankMoney.

Most of what the two direct tests assert is already exercised by the controller test, which runs the same request underneath and also covers the result notifications. I would rather keep the controller-level test as the one place for the safe box. It checks the behaviour the SafeBox view relies on, not just the wire exchange. The two things only the direct tests pin down are the refusal of a draw larger than the deposit and the eBankMoney update, so I move both into the controller test and then drop the direct tests.

In the controller test, the failing draw becomes the over-deposit case. It uses the correct HallFixture.SafeboxPassword and an amount of state.Deposit + 1, read at the moment of the call. That point is after the 1000 save has landed, so the request is exactly one over what the box holds. The expected notification is "draw BANK_DRAWMONEY_FAIL_MONEY_L 0", which also shows the controller reports a zero delta on refusal. The successful 400 draw that follows is unchanged, so the totals still come out to 600, and I add a baseline read of eBankMoney next to gold and assert it ends at bank + 600.

This trade gives up the wrong-password check in this test. The refusal reason the view surfaces for a bad password is still worth having. I need to look at whether another test covers BANK_DRAWMONEY_FAIL_PASSWORD before relying on that. If nothing does, the password case deserves its own small controller test rather than sharing this one.

The ordering matters for the over-deposit amount. Deposit has to be read after RunFramesUntil confirms the save result, or the amount would be computed against the pre-save deposit and might fall within the balance. The test already waits for the save notification before building the next hashtable, so reading state.Deposit inline there is correct. The assertion that results.Count reaches 2 also guarantees the refusal came back through the controller and was not skipped.

Separately, the HallFixture summary says it holds one account with a password, a mail and two rooms. The fixture now also sets up mails, coupons, an exchange record, an exchange catalogue and a share rule for other tests, so I rewrite that comment to list them. No code depends on that text. Afterwards the suite should still pass with one safe box test, which must show a save, a refused over-deposit draw with a zero delta, a successful draw, and purse, deposit, gold and bank all moved by exactly 600.